When a mod uses the SDK to change its own player (setting Hp, moving Position, or adding items to the inventory), the change is not reliably kept. The local game still holds its own values for vitals, transform and equipment, and those can win back. Other players then briefly see the API's value before it reverts, and the local game may never take the API's value at all. What was set through the API should become the player's real state: applied in the owner's own game and still what remote players see after later frames.

Today the SDK test only sets Hp on the local player and spawns a dropped item. Then it waits until B's log shows "VitalsComponent { Hp=50," once, together with the stack count. That proves the API value got out at least once. It says nothing about whether the value lasts. In the test A's game also has no competing value, so any fight between the game's state and the API's state never shows up. I also want to cover Position and AddItemToInventory on the owned player, since they go through the transform and equipment paths, not the vitals path.

The likely cause is that the owned player's components are written from two places. One is the SDK setter. The other is the local game's sync systems, which read the game's own Hp, position and equipment and push them into the same components. If the game side never learns of the API's value, its next report overwrites it with the old one, and that reverted value is what gets replicated. So the fix is probably that an API write on an owned entity is also sent into A's game, through the same VitalsSyncSystem, TransformSyncSystem and EquipmentSyncSystem callbacks that apply remote state. Then the game's later reports agree with the API instead of undoing it. I still need to check how each of these systems decides what to push, so that a value coming from the API is not echoed back as stale.

I prefer this over simply giving API writes priority or muting the game's reports for a while. A priority rule would keep the component right but leave A's game showing something else. It would also need a rule for when the game may take control again. Applying the value in the game keeps one source of truth per entity. It also matches the test's claim that A's game takes the values from the API and keeps them.

Edge cases: the game has to start with a different value, so the test sets Hp to 55 and CurrentPoison to 0 in A's game. It then waits for B to see Hp=55 before calling the API, so the API write really replaces a value that was already synced. The non-owned write (Hp 1 on the other player) must still be refused with the existing "Attempted to set Hp on a non-owned entity" message. The new path must not get around that check. Inventory addition creates an item entry with FormId 000000C2 and Count 7, and that has to reach both A's equipment callback and B's EquipmentComponent.

The test should wait for B to show all four results and for A's log to show the vitals callback for entity 5 with Hp=50. It should then run some more frames (30) so any revert has time to happen. After that it checks that the last VitalsComponent, EquipmentComponent and "TransformComponent shown" lines in B's log still carry Hp=50, Count=7 and Position <7, 8, 9>. It also checks that A's log holds the transform and equipment callbacks for entity 5 with those values. The existing checks on markers, key binding and the non-owned warning stay as they are.